Picking ITS Cabinet or ATCC NYCDOT from the main form's cabinet menu does nothing. The ITS item never checks itself or switches the cabinet model. The NYCDOT item has no behaviour at all. Both choices should select their cabinet the way the other cabinet menu entries do.

ITSCabinetToolStripMenuItem_Click already has a body: it checks the item, sets CabinetModel to CabinetType.ITS and calls CabinetToolStripChecks. It has no Handles clause, though, so nothing wires it to the menu item's Click event. ATCNYCDOTToolStripMenuItem_Click is the same but has an empty body. Several other handlers in this project lack their Handles clauses in the same way, for example the chkSIU5_* handlers and the form Load handlers. So I'm restoring Handles here rather than adding AddHandler calls at construction time, which keeps the wiring consistent with the rest of the code.

The designer field for NYCDOT is named AtccNYCDOTToolStripMenuItem, not ATCNYCDOT…. The Handles clause has to use the field's spelling, and I'll leave the method name as it is. For the body I'll call SelectCabinet(CabinetType.NYC, "ATCC NYCDOT", MonitorType.ATCCMU). That helper probably handles the checkmarks and monitor type, and I still need to confirm its signature and that the NYC and ATCCMU enum members exist. A test should click each menu item and check that CabinetModel changes and the item shows as checked.